The session service is split across several partial files, and they disagree on what to call their shared dependencies. Some refer to the database context and the manager-override verifier by the opaque names `ghl` and `ghm`; others use `_db` and `_overrides`. The names of the audit-log arguments and the table-availability check arguments are just as unclear. As a result, the session-moving, swapping, pausing and start-editing code is hard to read and drifts out of step with the other partials. All parts of the service should use one clear, consistent set of names, and behaviour must not change.

Right now this partial of SessionService goes through `ghl` for every EF Core access: Payments, Tables, Orders, Sessions, AgentDevices, Database transactions and SaveChangesAsync. It goes through `ghm` for manager-PIN verification and approver labels. The reopen partial instead uses `_db` and `_overrides`, and the bulk-control partial also uses `ghl`. The new shared-readers partial (ViewAsync and friends) already uses `db`. So one class now carries three spellings for the same context. `ghl` and `ghm` tell a reader nothing about what they hold. I'm settling on `db` for the context and `ov` for the override service across every partial, because the view code is already written that way.

The audit calls have the same kind of unclear names. LogAsync takes `localSessionId:` and `overriddenBy:`. The value passed as `overriddenBy` is really "password" or "permission", meaning how the action was authorised. Renaming it `via` says that. `entityId` is a neutral name for the session id the entry is attached to. That signature lives in another partial and probably changes with this one. I need to check that every call site in the other partials uses the new argument names, or the named-argument calls won't compile. LogSystemAsync takes the session id by position here, so it needs no change at these sites.

The move path calls TableAvailabilityGate.Evaluate with `targetHasOpenSession:` and passes `localKdsActive: false`. I'm renaming the first to `hasOpenSession`. I'm dropping the explicit `localKdsActive: false` on the assumption that the gate no longer needs it or defaults it. I need to confirm which of those is true in the gate itself, and confirm that any other callers still get the same evaluation. If the parameter still exists without a default, this call won't build. If it defaults to something other than false, move blocking could change quietly.

I could leave the old names and just add aliases, but that keeps the confusion alive. Renaming the underlying constructor parameters and updating every reference in one pass keeps each partial consistent, and the compiler finds any reference I miss. The reopen partial also reorders ReopenAsync so that `reason` sits before `managerPin` instead of trailing as an optional parameter. Every caller of that method has to be updated, and a positional call that passed the PIN second would now no longer compile, because the cancellation token would land in the `managerPin` string slot. I'll look for call sites that pass positionally.

Nothing about behaviour should change. The swap keeps its gate, and it still opens a transaction only when the provider is relational. The move still updates only open orders to the new table. The timed auto-pause and auto-resume still enqueue outbox events and agent lock or unlock commands through the context. The start-edit path still requires a back-office approver other than the acting user who can elevate "session.edit_start". Call order and arguments stay the same apart from the renames.

Tests should pin down that the log rows from move, swap, start-edit and pause still record the session id. They should also pin down that the authorisation marker is "password" when a manager PIN approved the action and "permission" when the PIN was waived. A move onto a table that already holds an open session must still be refused with the gate's message. Any existing ReopenAsync tests need their argument order updated, and one of them should check that the reason and the PIN land where intended.